The language and country names on the priority list come out wrong. They follow the system's display language rather than English. Common codes such as "en", "fr", "ja" or "IT" can fall back to the bare code. "AS" and "EU" are named as ISO countries, although ROM names use them for Asia and Europe. Names should be readable English, and a chip's context menu should still find its window.

Right now `LanguageName` takes `CultureInfo.DisplayName` and `CountryName` takes `RegionInfo.DisplayName`, so the wording follows the UI culture. `NameOf` throws the name away when it contains the code anywhere, ignoring case. I'm switching to `EnglishName`, and with English names that test breaks badly. "English" contains "en", "French" contains "fr" and "Japanese" contains "ja", so each would fall back to the code. The real purpose of the test is to catch placeholders like "Unknown language (xx)" or a tag echoed back. So I'll match the code wrapped in parentheses, and keep the empty-text check and the `ArgumentException` fallback. A bare echo such as "xx" won't contain "(xx)", so I still need to check whether `EnglishName` can echo a tag without parentheses.

"AS" and "EU" are ISO-assigned, so `RegionInfo` may resolve them to a territory instead of the region a ROM tag means. A small switch in `CountryName`, checked before the lookup, maps them to Asia and Europe. Tests should pin "en" → English, "fr" → French, "JP" → Japan, "AS" → Asia and "EU" → Europe, and check that an unknown code comes back unchanged. Separately, the chip's context menu lives in a popup outside the window's visual tree. Its `FindAncestor` binding for `Window` in `MainWindow` therefore needs to walk the logical tree.